The formula engine has an internal type used to aggregate values over a range of cells, and its name gives no hint of that. Range functions such as the logical OR and XOR over a range and the absolute-deviation accumulator derive from it, and every evaluation entry point passes an instance of it. Anyone reading the evaluator has to dig into its uses to learn what it is for. I want it renamed everywhere so that the name says it aggregates over ranges. Formula results must stay exactly as they are.

The type is called BoxedCast. SensorData, Base64Encoder and MergeEntity all derive from it. Their doc comments describe range aggregation: SensorData keeps a running sum and count of absolute deviations from a fixed mean, Base64Encoder is a logical OR over a range, and MergeEntity is a logical XOR over a range. The same type is also the third parameter of every AddSubscriber override, the method that evaluates a parsed token list in a cell context. Nothing about boxing or casting matches what it does, so the name misleads. I'm renaming it to TRangeAggregator, which matches the T-prefixed names around it, such as TParsedTokenList, TFormulaCellContext and TEvalState.

I'm doing a plain rename at every use rather than keeping BoxedCast around. An empty subclass or a wrapper type would leave two names for one thing and would break the override signatures. A using alias would be file-local in C#, so it would have to be repeated in every file and would only hide the old name. Since the type is internal, probably nothing outside the assembly depends on its name. I still want to check for reflection or string-based lookups of it before assuming that.

The rename has to be complete, because C# overrides must match their base signatures exactly. The abstract or virtual AddSubscriber declaration, probably on a shared token base class in another file, has to change at the same time as every override. That covers the one here that returns mNext, the one that delegates to DeltaSinceLast.ReleaseReader, and the one that calls DeployElevated. The same goes for the virtual TryInvoke and its override elsewhere. Private and internal helpers that thread the aggregator through, such as DestroyCore, AddFault, FindSeatTypes, WriteEnd and AdjustBy, need their parameter types updated too. The class declaration itself is probably in a file I still have to edit. The parameter names stay as they are in this pass, since renaming them is a separate cleanup.

There is no behavioural edge case, because no logic changes. The method bodies stay the same: the empty-or-null array path still returns TFlxFormulaErrorValue.ErrValue, and the name-recursion guard still reports a circular reference past MaxLambdaRecursion. The main risk is a missed reference. A missed reference in a signature fails the build. One in a doc comment or in a string would not, so I'll search the project text for the old name once I'm done.

A build that compiles cleanly is the main check. On top of that, the existing formula tests should still cover the range aggregators. OR over a range returns #VALUE! when no boolean is found. XOR returns TRUE for an odd count of TRUE values and #VALUE! when there are no booleans. The absolute-deviation accumulator gives the same merged sum and count as before. Evaluating an empty array still yields #VALUE!. If any of these results shift, something other than the name changed.